The AI cheat controller recalculates an AI car's traction, acceleration, top speed, torque and robustness from its upgrade levels using number literals written inline. The player-side tuning ranges live in the shared global settings, so any retune there leaves AI cars on stale numbers, and the two can quietly drift apart. I want the AI's stat calculation to use the same shared minimum and maximum ranges as everything else, so one edit retunes both. A little local tidying in the same class is welcome, but gameplay should otherwise stay the same.

Right now `CalculateParametrs` maps each slot value from `car.carslot` onto a stat with `Mathf.Lerp` and fixed literals. Traction goes from 19.75 to 52.5 and torque from 350 to 650, both driven by `curHandling`. Acceleration goes from 15.5 to 60 and max speed from 7800 to 16000. Robustness goes from 0.05 to 1. A few lines below, the slope angles in `car.blank` already read their limits from `GlobalSettings.CAR_MAX_SLOPE_ANGLES` and `CAR_MIN_SLOPE_ANGLES`. So the method is half on shared settings and half on hardcoded values. That split is the real problem: anyone tuning the upgrade ranges globally has no reason to look here.

I'll swap each pair of literals for the matching upgrade min/max constants in `GlobalSettings`, plus the car torque min/max pair. I'll keep the same slot field for each stat, so torque still follows `curHandling`. These constants probably already exist, since no other file needs to change. Before relying on them I need to check two things: that each one exists, and whether its value matches the literal it replaces. If the values differ, AI cars will behave differently, and that should be a deliberate choice, not an accident. I could have copied the literals into new fields on this controller, but that just moves the duplication. Reading the shared values is the point.

While I'm in the class I'll do two small cleanups. In `Start`, the local `_trackPath` is named like a field, so I'll rename it to `trackPath` to avoid confusion with members such as `_raceManager` and `_raceLenght`. In the cheat-factor method, the temporary `val` only exists to be returned, so I'll return the expression directly. The clamp on `dist` and the mapping from `aiCheatFactor.x`, `.y` and `.z` stay exactly as they are. The debug line through `Stats.setValue` is also unchanged.

A test should pin down the endpoints. Set each slot field to 0 and check that the stat equals the global minimum. Set it to 1 and check that it equals the global maximum. It should also confirm that traction and torque both respond to `curHandling` alone. Finally, it should confirm that the coefficient returned for a given `dist` is the same as before the cleanup.